Picking up a second temporary speed boost while an earlier one is still active does not combine properly. Overlapping boosts should stack multiplicatively and each should expire on its own schedule, so the level speed always reflects exactly the boosts still in effect and returns to base afterwards.

The existing level test touches one boost and checks that the speed goes from 15 to 30 (a factor of 2), then back to 15 after a second. It never covers overlap. The likely cause is that each boost remembers the speed it saw when it started and writes that back when it ends, or simply divides and multiplies by its own factor without regard to the others. If so, the boosts clobber each other whenever their windows interleave. I plan to track the active multipliers so that the current speed is always the base times whatever boosts remain, rather than relying on a snapshot of the previous speed. That works whichever boost ends first.

I will extend the test. After 0.3s of the first boost, it touches a second TempSpeedUp named "Second", configured with speedUpAmount 1.5 and speedUpDuration 1. One frame later the speed must be 45. After another 0.7s the first boost has expired and the speed must be 22.5. After a further 0.3s the second boost has expired and the speed must be back to 15. The existing check on the police position still has to hold after that.